The thread pool hard-codes the number of hardware threads (4) in several separate places: the bound check on MaxThreads, the size of the worker list, and the table of processor numbers the workers are pinned to. If one of these is changed and the others are not, they drift apart. The worker class also has a misspelled field for its exit event, which makes the start/stop code hard to read and search. Clean this up so the thread count is defined once and the field name is spelled correctly, with no change in behaviour.

Today the MaxThreads setter rejects any value below 0 or above 4, ThreadList is allocated as a four-element array, and the constructor builds a four-element processor table { 4, 3, 5, 1 } for the Xbox 360 and pins each ThreadPoolThread to one entry. These three uses of 4 only agree by coincidence. If someone widens the bound without resizing the list, or resizes the list without growing the processor table, the pool indexes past an array or lets MaxThreads ask for more workers than exist.

My plan is to route all three through a single constant, maxhwthreads. It has to be a compile-time const, not a readonly field or a property. It sizes a field initializer, and C# requires a constant length when an explicit array size comes with an initializer list such as new int[maxhwthreads] { 4, 3, 5, 1 }. That also gives a useful check: if the constant ever differs from the number of entries in the processor table, the build fails instead of failing at run time. Its value has to stay 4, because the table has four entries. I considered sizing the list from the table's Length instead, but the setter bound would still need its own number, so one named constant is clearer.

The setter keeps the same comparison shape: it still allows 0 and the maximum itself, and rejects only values outside that range. The exception message still says the range is 0～4. That is accurate while the constant is 4, but it will go stale if the constant changes. I'm leaving the text alone for now rather than building it from the constant, since that would change the message.

Separately, the ThreadPoolThread field ThreaExitEvent is a misspelling of ThreadExitEvent. It is private, so renaming it only touches this class: the snapshot into exitevent at the top of ThreadFunction, its creation and null check in Start, and the wait, Close and null-out in Stop. The logic around it stays the same. Stop still sets the idle event, waits up to 1000 ms for the exit event, closes both events only if that wait succeeds, and then clears the fields. ThreadFunction still takes its own copies of the events, so a worker that outlives the wait keeps handles that stay open. I should check that nothing else uses the old name, for example through reflection or in comments.

Behaviour should be identical, so tests need to pin the existing contract. MaxThreads should accept 0 through 4 and throw ArgumentOutOfRangeException for -1 and 5. The pool should create exactly four workers, pinned to 4, 3, 5 and 1 in that order. Start followed by Stop should still leave IsEnable false and IsIdle true.